The text-mode screen driver can't reach some of the UI. A page's toolbar items are never shown. Tapping a search bar does nothing useful. Text that appears only inside list items can't be targeted. Scripted runs need all three to work like other controls.

Right now the screen dump prints the page title and then walks the visible tree, so toolbar items never appear. I'll print each of the root page's ToolbarItems as "toolbar: [text]". I'll skip that when the root is a page in PhonePlatform.Popups, since popups probably don't present a toolbar. In the tap handler, a CheckBox toggles but a SearchBar falls through to the generic TapTarget path, and that path probably can't submit a search. I'll give SearchBar its own case that calls ISearchBar.SearchButtonPressed and returns true, which fires the search the way a real submit would.

The command side has to change with this. When Find fails, it should look through list item views for matching text. A tap should then fall back to a toolbar item with that text and call Activate. I'll also add "type" for DatePicker. Tests should pin down three things: the toolbar lines appear for normal pages and not for popups, tapping a search bar raises the search event, and tapping a toolbar item's text activates it.